The package class is hard to read because many local variables and parameters carry meaningless names: `t`, `d1`, `j`, `a`, `s1`, `fillOrgOrNA`, and a boolean `flag` on the save methods. `flag` is the worst case, since it sits in the public `SaveAs` signature and only its XML doc comment says that `true` means the file is saved as XSB. I want these names replaced with ones that say what each value is, so that reviewers and callers can follow the code without tracing each variable. Behaviour must stay exactly the same, and no signature may change except for the parameter names.

Reading through the package class, I keep having to stop and work out what a local means. The change callback of the read-only `СправкаНаСебя` dependency property casts `d` to `Пакет` and stores it in `t`. It then moves the `PropertyChanged` subscription from the old value to the new one. The `ТекущаяСправка` callback does the same cast into `d1`, raises `InquiryFormSelected` and notifies about "Заголовок". Both variables hold the same thing: the package whose property changed. I will name both `пакет`, which matches the type and fits the Russian domain naming the class already uses.

The loading branch is the least readable part. It finds the "ЗаполняетсяНа" attribute node into `fillOrgOrNA`, trims its text and creates an inquiry into `j` according to whether the value is НаСебя, НаСупругаИлиСупругу or НаНесовершеннолетнегоРебенка. It then adds the inquiry, reads XML into it through `IXmlSerializable`, and for НаСебя copies `ЛичныеДанныеЗаявителя` into `ЛичныеДанные`. I will name the node `fillingForNode`, after the `FillingFor` enum it maps to, and the inquiry `справка`. I am only renaming here. If the value matches none of the three strings, `справка` stays null and goes to `Add` and the cast to `IXmlSerializable` exactly as it does now. That is existing behaviour and lies outside the scope of a rename.

The boolean `flag` on `ToStreamedString`, `InternalSave` and `SaveAs` chooses between UTF-32 plus base64 encoding and plain XML. The doc comments already say that `true` means xsb, so I will name the parameter `xsb` and update the `<param name>` tags on both documented methods so they still match. The encoding check in the loading path also stores its decoded string in `s1`, which will become `decoded`.

The other renames are small. The two status properties build a `СтатусПолей` in `t`, which will become `статус`. In `GetTempPath`, `a` will become `путь`, covering every use, including the two format strings for the log and message box.

Renaming `SaveAs`'s parameter is the only change visible from outside the class. Positional callers are unaffected. A caller that passes `flag:` as a named argument would no longer compile, so I still need to search the solution for named uses, and for any XAML or reflection that depends on parameter names, though that is unlikely. Every local in these methods is local, and `пакет` cannot collide with anything inside the lambdas, so shadowing is not a concern. I will check that `справка` does not clash with a field or parameter of that name in the loading method, and that `путь` and `статус` are free in their scopes.

Since nothing about behaviour changes, the existing tests should pass unchanged. If coverage is thin, the useful tests would be a round trip through `SaveAs` with `xsb` true and false followed by loading the file back, and loading each of the three ЗаполняетсяНа values with the НаСебя personal-data copy checked. A build of the whole solution will confirm that no caller used the old parameter name.